The stacked monthly column chart binds the "2차전지" series twice. It is bound once right after its query runs, and then it is cleared and bound again to the shared month list. The extra bind and clear do nothing useful and make the code harder to follow. The chart should bind each series once, to the merged months. Separately, the helper that maps months to values looks up each month's index twice, which is wasteful and harder to read.

In DrawStackedColumnMonth, the "2차전지" series is created and immediately bound with DataBindXY(x1, d1). After the PCB query runs, the code builds `months` by unioning the two x arrays and ordering them with MonthKeyOrder. It then calls Points.Clear() on "2차전지" and binds it again with ValuesFor(months, xBat, dBat). The first bind is always thrown away before the chart is drawn, so it is dead work. The assignments to xBat and dBat already keep the first query's data for the later bind. I can drop the early bind and the Clear together. The final binding of both series to the same ordered months stays exactly as it is. I also need to reword the comment, because it says the series are bound "again", and that word no longer fits.

ValuesFor calls Array.IndexOf twice per month, once to test for a miss and once to index into the values array. Projecting the index first and then mapping a negative index to 0 gives the same result with one lookup. The behaviour to pin down in a test is that both series end up with the same ordered month labels. A month missing from one query should show 0 for that series, and the "2차전지" values should line up with their months even when the PCB query returns months it lacks.